When a marker symbol is serialized to ArcGIS JSON, negative rotation angles and leftward x offsets lose their sign. A symbol rotated -30° or shifted left comes back rotated +30° or shifted right. The JSON should keep the sign of both values so symbols round-trip faithfully.

Right now the JSON writer wraps the angle in Math.Abs(Angle), and it also wraps the converted x offset in Math.Abs(ArcGISJsonWriter.FromPixelsToPoints(XOffsetFromCenter)). yoffset is already written with its sign, so the two offsets are treated inconsistently. The comments present this as deliberate, but the effect is that a negative rotation is indistinguishable from its positive counterpart, and a left shift serializes as an equal right shift. Anything that reads this JSON back, probably including the matching parse code, places the symbol wrong. I'll drop the Math.Abs calls so both values pass through with their sign, matching yoffset, and I'll rewrite the comments to say the sign is kept. Normalizing the angle into a positive range would be the other choice, but the reader would then need to agree on it. Writing the raw value is simpler.

The parse path still needs a look, to confirm it doesn't re-apply an absolute value or expect non-negative input. Zero must still serialize as zero. Tests should pin down the output for a negative angle and for a negative XOffsetFromCenter, check that the sign matches yoffset's handling, and cover a full round trip.